In the PIN dialog, several local names are terse or meaningless: `lp` for the player page, `tmp` for the result, and `tmpPass` for the entered PIN. This makes the code harder to read and review. They should get descriptive names that say what each value is. Behaviour must stay exactly the same.

The static `Show` method takes a `PlayerPage` parameter named `lp`. On the UI thread it stores that page in `_localPlayer`. It pauses the page if it is playing and shows a new `PinDialog` on it, or falls back to `MainWindow.AddPage` when the page is null. Later it copies `_result` into `tmp`, clears the field, and returns `tmp`, or `MsgBoxResult.Cancel` if it is null. `Unlock_OnClick` reads `PinBox.Password` into `tmpPass` and compares it with `_pinPassword`. None of these names tells a reader what the value means. I am renaming them to `player`, `result` and `pin`, which matches the renames of `dt` to `image` in the account dialog.

This is only a rename, so control flow, the null checks, the `Any()` plus equality test, and the copy-then-clear of `_result` all stay as they are. Renaming `lp` changes a parameter name, so any caller that passes it by name would break. I still need to search the project for `lp:` call sites. I should also confirm that `result` does not shadow anything in `Show`. No new test is needed beyond checking that the project still builds.